The scheme details page misbehaves in three ways. An area can be skipped when its code is part of a longer code already in the scheme's area list. The audit log entry fails to save when a description or session value contains an apostrophe. Confirming with no items selected causes an error. Each case should work without error, and every area and audit entry should be kept.

When an area is added to lstArea, the code checks strSchemeArea with a plain substring Contains on item.Value. strSchemeArea is a comma-joined list, so a code like "1" counts as present when "12" is already there, and the area never reaches the string. I'll wrap both the list and the value in commas before comparing. That gives an exact token match without splitting into an array, and it still works when the list is empty or holds one entry. A test should add "12" and then "1" and expect both in strSchemeArea.

The audit insert builds SQL by joining raw text, so an apostrophe in ChangeDescription, the page name or a session value ends the literal early and the statement fails. I'll double each single quote. I'll also switch the (string) casts on Session["UserId"] and Session["IPAddress"] to Convert.ToString, which turns a missing value into an empty string, because Replace on null would throw. Moving to parameters is probably cleaner, but the call goes through cmGen.ExecuteSQLQuery with a plain string, and its signature still needs a look. Last, strItemID.Substring(0, Length - 1) throws when nothing is selected. TrimEnd(',') returns an empty string in that case instead. Tests should cover a description with an apostrophe and the empty-selection path.